In the MenuItemMap host component, a page of results the host loads itself gets undone by the parent. This happens after a table search, after paging through search results, and after a plain reload. On the parent's next render, the table jumps back to whatever result the parent last passed in. Users lose their search or page without doing anything. The host should keep its own loaded result until the parent actually supplies a different one.

Right now OnParametersSet only caches the incoming PagedResult into _lastPagedResult when it is non-null. It never stops the parameter itself from overwriting the host's state. Blazor re-applies parameters on every parent render. The parent keeps passing the same old object, or null, so whatever the host just assigned to PagedResult after its own load or its "TableList" search is replaced by the parent's stale value. Caching non-null values alone can't tell "the parent has a new search" apart from "the parent is just re-rendering".

I'll remember the last reference the parent sent in a separate field, _parentPagedResult. I'll only adopt the incoming value when it differs by reference. A new non-null value becomes _lastPagedResult. Then PagedResult is always reset to _lastPagedResult. So a parent that switches to null doesn't blank the table, and repeated renders with the same object change nothing. Both places that build a page with BuildPagingModelForBlazor need to write _lastPagedResult as well. Otherwise the next OnParametersSet would restore the older cached page. The other host components get the same pattern. A test should do a host-side search, re-render the parent with an unchanged result, and check the search page survives. It should then pass a new parent result and check it replaces the search page.